The day-end check returns a stale answer. Its result is cached for 12 hours, so the first call decides the answer for every later call in that window, even a call for a different date. After the date changes, the POS can wrongly allow or block day-end closing. The check should answer for the date it is asked about.

Right now the method looks up CacheKey.日结 through CacheList.GetCache. Only on a miss does it run DayBanalcesManager.IsEndofDay(time) and store the bool for 43200 seconds. So whatever time the first caller passed fixes the answer for the next 12 hours, and later calls with another date get that old value. The fix is to remember which date the cached value belongs to, in a static endOfDayCacheDate that starts at DateTime.MinValue. When the incoming time.Date differs, I recompute IsEndofDay(time), overwrite the cache entry through AddCache, and record the date. After that the existing GetCache path picks up the fresh value. I keep the 12-hour expiry and the factory fallback as they are, and I update the comment to match.

There are edge cases. The very first call always recomputes, because MinValue never matches a real date. A flip in status within the same date still waits for expiry. The static date is not guarded against concurrent callers, which is probably acceptable here. A test should call the method with two different dates whose IsEndofDay results differ, and check that the second call returns its own result.